Record structures disagree on what "just reset, nothing to save" means. Their Clear() methods and constructors set Status to many different RecordStatus names: PRISTINE, OkUnChanged, None, Unchanged, Unknown, NotSet, Current, Undefined, Load, Valid, Null, and others. Callers can't tell reliably whether a record is untouched. Every record should report the same single clean status after being reset.

In this file, the reset paths in the Users table structures set Status to RecordStatus.PRISTINE. This happens in the constructor-like initializers, in the Clear() routines that empty PersistenceControlsList and PersistenceSettingsList, and in the block that assigns a new Guid to Id. Other table structures reset to a range of differently named values for the same idea. Because of that, any code that checks whether a record is unchanged has to know each structure's private convention. The cleanest fix is one canonical member, RecordStatus.Clean, used in every reset path. Adding PRISTINE-style aliases would keep the scatter in place, and mapping the values at the call sites would leave it hidden. Every reset across the tables should move to Clean in the same pass.

Some of the old names probably meant something other than "unchanged", for example Unknown, NotSet or Load. Code that compares against those names still needs a look so it doesn't break silently. The enum members that are no longer used should be reviewed for removal once nothing references them. A test should check that each structure reports RecordStatus.Clean after construction and after Clear(), including when the inner lists were already populated.